Downloads started through the Android download helper do not end up where the app expects them. The destination is built from a bare relative path string, which DownloadManager does not reliably treat as a storage location. Files should land in the app's own external files area, under the intended subfolder and filename.

Right now the request's destination is set by parsing RelAppDataSubDir + "/" + filename into a Uri and passing it to SetDestinationUri. That string has no scheme and is not an absolute file Uri, so DownloadManager probably either rejects it or puts the file somewhere the rest of the app does not look. The fix I want is SetDestinationInExternalFilesDir, which resolves the subdirectory and filename against the app-specific external files directory. This API needs a Context, so I move the call into the block that already gets ctx from CGlobalContextVerwaltung_Android.GetLastContext().

The edge case is ctx being null. In that case no destination is set, but the download manager is not obtained either, so the download probably does not happen at all; I should check how the code after this block handles a null downloadManager. Code that later reads the downloaded file still needs a look, to make sure it resolves the same external-files path. A test should start a download and confirm the file appears under the app's external files directory in RelAppDataSubDir with the given filename.